The client licensing tests only check that AddLicenseRequestInfo rejects a bad product name, version or connection type, and only for the overload without a user name. Everything else a caller relies on has no coverage. That includes the device identity, the request that is actually built, and the outcomes and error codes of acquire, release, release-all, checkout, status, expiry and reset when no licence is held. Behaviour there can change without any test failing. I want tests that pin down each of these outcomes so that later changes to the client cannot quietly alter what callers observe.

Right now the class has one theory. It calls AddLicenseRequestInfo with an empty product name, a non-numeric version or a bad connection type, then checks that the call returns false and that GetLicenseAcquisitionError reports the matching ClientStatusCodes value. It covers only the four-argument overload. The same validation goes through the five-argument overload that takes a user name, and nothing checks that the two agree. I'll extend that theory to call both overloads and assert the same error after each. I'll also switch its device ID to "host1" so it matches the sample value most other tests in the class use.

The bigger gap is the rest of IClientLicensing. Several methods return a bool or a string and then leave a code behind in GetLicenseAcquisitionError. For each one, the test should assert both the return value and the error code. The direct return alone hides half of what callers depend on. For acquire I'll cover all three connection types and the user-name path through AcquireAndReserveLicense. They should return false with error 101. ReleaseLicense and ReleaseAllLicenses should return true when nothing is held and report ClientStatusCodes.NoProductLicense. GetLicenseStatus and GetLicenseExpirationDetails should return false and leave their out lists null, with the same code. ReleaseAllNodeLicenses should return an empty string and code 0. IsCheckOutLicenseExists should return false and code 0. ResetLicenseRequestInfo should return true and bring the error back to 0 after a failed acquire. I'm describing only what the API reports to its caller. The tests will not go into why a request is refused.

Some behaviour can't be seen through return values: what AddLicenseRequestInfo puts into the request. The "historian" connection type should change the requested name to "Product-historian", while rconnect and rwconnect keep "Product". A supplied user name should be carried on the request. The device ID should be trimmed, upper-cased and given a ".2" suffix, but only once. An ID that already ends in ".2", such as "host1.2", should pass through unchanged rather than being normalised again. One way to check this is to add a public or internal accessor on ConnClient. I'd rather not widen the production surface just for tests. So a small private helper reads the non-public instance field inputParams through reflection and returns one property of it as a string. That ties the test to a field name, which is fragile. If the field is renamed, the helper fails with a null reference instead of a clear message. I accept that for now.

GetDeviceIdentity should return true and give the machine's host name from Dns.GetHostName, upper-cased with ToUpperInvariant. Comparing against the same call keeps the test independent of where it runs. I'll feed that identity straight into the acquire theory instead of a literal, so the theory also shows the two calls fit together.

The new tests need System.Collections.Generic for the status and expiry lists, System.Net for Dns, and System.Reflection for the helper. They also need LicAPI.IConnectionServer, where LicAcquisitionFeatureExpirationStatus and LicAcquisitionExpiryDetails probably live. The production side probably needs adjusting too, to get the device ID suffixing right and to keep the error state consistent across calls. I'll check ConnClient and the factory before trusting that the assertions describe intended behaviour rather than whatever happens today.

Every test gets a fresh instance from ClientLicensingFactory.CreateInstance, so no error state leaks between them. Where a method's outcome depends on a prior request, the test sets one up first, either with AddLicenseRequestInfo and a failed AcquireLicense or with AddReleaseAllRequestInfo. That way the code it asserts comes from the call under test and not from leftover construction defaults.